CuteCat_Small_LookCloser breaks when it is used without otherTargetPos. It reads that field with no null check, and during its first delay it faces the world origin. It should work with only targetPos set and face its target while waiting. The test scene should cover this standalone setup.

Right now the non-cutaway branch of CuteCat_Small_LookCloser reads both targetPos.position and otherTargetPos.position. An instance without otherTargetPos would throw there, even though a null check appears later. During the initial delay it calls LookAt on lastPos, which is still zero, so it faces the origin. I'm letting localOtherTargetPos fall back to localTargetPos when otherTargetPos is null, instead of making the field required. During the delay I set lastPos to localTargetPos so the object faces where it will head. In the Scenes setup I'm adding a second LookCloser, "LookCloserAlone", at (12, 0, 4). Its targetPos is cutaway.posWhenChasing, its speed is 2, and otherTargetPos is left unset.

The test should check that after the wait this object has moved to z below 4. It should also check that the absolute rotation.y is about 1, meaning it is turned toward its target. The existing LookCloser, which is linked to the cutaway, stays configured as before. Its z > 0 assertion should still pass.